Levels are now set up by their own scene, and tests now start them by tapping a level button or by building a scene whose LevelManager holds the data. Between tests, static state leaks through Glob, GameSettings and LevelManager: the previous level, player, camera, settings and event subscribers. That makes results depend on test order. Every engine test should begin from a clean, empty level state.

The test base constructor already points Resources at the test folder, creates a fresh data directory and sets Application.persistentDataPath, but it leaves the game's statics alone. LevelManager.Awake now sets Instance, Mode and Glob.LevelData from the scene. It reads GameSettings.Instance and a PlayerPrefs level name, and it raises LevelLoaded a frame after Start. So leftover Instance values, LevelLoaded or TimePenaltyApplied handlers, or a stale GameSettings from an earlier test would mix into the next one.

Listing every static to reset by hand would go out of date as fields are added. Instead I reflect over all public and non-public static fields of Glob, GameSettings and LevelManager and null them. This probably relies on GameSettings.Instance rebuilding itself lazily when it is null; I still need to check that, and also whether any of those fields are readonly or hold value types. After the reset, code that touches Glob.LevelData or Glob.Player before a scene exists should not crash, so I give both fresh default objects. Tests should pin down that data set in one test is gone in the next.